The drag-start check in the charting interactivity code computes the mouse offsets into locals named `num` and `num2`. The names say nothing about which axis each one measures. Give them descriptive names so the threshold comparison reads clearly, without changing when a drag starts.

Before the drag has started (`_isStarted` is false), the mouse-move handler takes the absolute X and Y distances between the current location and `_initialMouseLocation`. It then sets `_isStarted` if double either distance is greater than the matching `SystemInformation.DragSize` dimension. The comment above the comparison explains the half-threshold behaviour, but with the operands called `num` and `num2`, a reader has to trace back to see which is horizontal and which is vertical. I rename them to `horizontalOffset` and `verticalOffset` and leave the arithmetic and the comparison alone.

This is a pure rename. The strict greater-than, the doubling, and the pairing of X with Width and Y with Height must all stay exactly as they are. Related cleanups of `tmp`, `obj` and the delegate-loop locals in other charting files follow the same approach. A test, if any, should confirm that a 3-pixel move against a 4x4 drag size still starts the drag and that a 2-pixel move does not.